The text lookup code for visual elements (labels, tooltips, client prefixes) is hard to follow because the string and lookup helpers it calls have short, meaningless names. A reader cannot tell which call checks for an empty string, which appends to a buffer, which measures length, which splits a key from its prefix, or which fetches the dynamic text. This slows review and makes mistakes likely in code that is already subtle. The helpers should have names that say what they do, used the same way across the project, and behaviour must not change.

The routine resolves an element's label and tooltip text. It starts from the client prefix and, when that prefix is empty and `UseOverrideText` is set, uses the override text instead. It then builds the lookup prefix from `FirstText`, adding the client prefix unless that text starts with a dot. It reads `SecondText` and `ThirdText` as keys, and falls back to `labelKey` and `tooltipKey` joined with `GlobalTextListName`. All of this logic runs through helpers called `cfi`, `drs`, `bzu`, `dry`, `dsc` and `Bs`. Only the nearby comments explain them. For example, one comment says the three `drs` calls are appends bounded to 256 characters. The names themselves tell nothing.

From how they are used, the helpers probably do the following. `cfi` tests whether a char array is empty. `drs` appends a source onto `s1` with a size limit. `bzu` gives the length of a char array. `dry` takes the client prefix and a text and fills `s1` and `s2` with the variable part and the key. `dsc` looks up the dynamic text for a prefix and key. `Bs` gives a string's length, and callers compare it with zero. I plan to give each one a descriptive name: `IsEmptyString`, `CopyStringTo`, `GetCharArrayLength`, `SplitFilePath`, `GetDynamicText` and `GetStringLength`. Two of these fit the usage less well than the others and should get a second look. The comment still calls the `CopyStringTo` calls appends, which is how they behave. `SplitFilePath` is used here to split a text key, not a file path. Each call keeps its arguments and argument order, including the 256 bound and `GlobalContext`. Every branch and comparison stays as it is, so this is only a rename.

I could instead add well-named wrappers around the old helpers and leave the old ones in place. That would leave two names for the same operation, and the cryptic ones would keep turning up in new code. Renaming the helpers themselves, and every call site with them, gives one vocabulary.

That means the rename cannot stop at this file. `bzu` and `Bs` are also called from the date and time formatting code. The same clean-up needs to reach other unclear members used by the element code, such as the client index check, the quad transform and bounds helpers, the rectangle intersection and equality helpers, and the drawing context and update-rectangle members. Any caller I miss will fail to build, which makes omissions easy to find. Each rename should still be checked for a name that is already taken on the same class, and for overloads with a different meaning.

Some comments still mention old names. In this routine, one comment says the second text "is passed to dry", and another mentions "the Hv test" for the tooltip. I am not changing these comments in this pass, so they need a separate look to bring them in line with the new names.

Tests should confirm the text resolution has not changed. They should cover:
- A client prefix combined with a `FirstText` to give "prefix.first".
- A `FirstText` that starts with a dot, which is used without the client prefix.
- An empty client prefix with override text enabled.
- A `SecondText` lookup that returns empty, which must leave the existing label alone.
- The fallback to `labelKey` and `tooltipKey`, both with and without a client prefix.

The date and time formatting around the year's short form should also give the same output as before.